Pulsing the AUTOHDMICECPOWER input on the Solrenix module does not stick: the press turns auto HDMI CEC power off, and the release turns it straight back on. One pulse should flip the setting once. The release and a later status read must leave it alone.

Today AUTOHDMICECPOWER is wired through OnDigitalChange to AUTOHDMICECPOWER_OnChange_28, so the handler runs on both edges. The existing test accepts this. Driving the input high gives AUTOHDMICECPOWER_FB = 0, and driving it low sends "AUTOHDMICECPWR 1" and reports FB = 1. The handler probably toggles the current state, so the release undoes the press. The neighbouring inputs, such as CECPASSTHOUGH, register on OnDigitalPush. I'll do the same here, using AUTOHDMICECPOWER_OnPush_28 as the handler. I won't add a level check inside the body, because that would leave this input working differently from its neighbours.

The test needs rewriting. The first press should send "AUTOHDMICECPWR 0" and report FB = 0. Then I release the input and feed "STATUS 1". Between that off point and the STATUS send, nothing printed should contain "AUTOHDMICECPWR 1". A second press should then send "AUTOHDMICECPWR 1" and report FB = 1. That pins down that only the rising edge acts, and that the status reply does not turn the setting back on.